The end-of-chapter screen decides whether to grant TD_2 and TD_3 by reading achievement flags at bare numeric positions. Those numbers can silently drift out of step with the achievement they guard. Flags should be looked up by the achievement they belong to.

At the end of a chapter, `StoryEndManager` checks `achievemenents[1]` and grants `AchievementsEnum.TD_2` when `currentChapter == 1`. It checks `achievemenents[2]` and grants `TD_3` when `currentChapter == 3`. The link between index and achievement exists only through the enum's declaration order. If that order changes, the guard can read the wrong flag, and the achievement is then either granted twice or never. The same pattern shows up in `ThanksForPlaying`, `ScoreLevelManager` and the `AnalyticsManager` switch, so I am converting all of them together.

Casting the enum to an int at each call would compile, but it still depends on ordering. Indexing the stats container by `AchievementsEnum` directly makes the key self-describing. That container change, and whether saved player stats still load afterwards, needs a look. The `AnalyticsManager` parameter probably has to become the enum type as well.

Tests should pin down four cases. Finishing chapter 1 without TD_2 grants it. Already holding it grants nothing. Chapter 3 behaves the same way for TD_3. Other chapters grant neither.